The order list form and its sibling forms each format prices, dates and messages through their own mix of helpers: fn.formatValueForPrice with fn.convertPoint, ConvUtil.Comma, fn.getJikonForDisplay, fn.getDateDtForDisplay, CommonUtilities, PublicClass and DateTimeUtilities. Because of this, the same value can be formatted in slightly different ways on different screens, and a formatting fix has to be repeated in several places. The order list should use one shared set of formatting routines for prices, expiry and received dates, pip values and the IFDOCO label. Every value the user sees should stay exactly as it is now.

This form fills one DataTable row per entry in OrderSearchDtos. The display text for prices comes from fn.formatValueForPrice wrapped around fn.convertPoint, which takes the symbol text already stored in TR_SYMBOL_TEXT or ACTIVATE_TR_SYMBOL_TEXT. Dates come from fn.getJikonForDisplay, which takes a mode number and a separator constant, or from fn.getDateDtForDisplay, which takes only a separator. The IFDOCO label comes from fn.ConvertCloseNoToIFDOCOString. The sibling forms do the same jobs through ConvUtil, PublicClass, CommonUtilities and DateTimeUtilities. That is the root problem: the same operation lives in several places under different names.

I am moving every form onto the CommonUtility routines. FormatTextBySymbol takes the place of convertPoint, FormatPrice takes the place of formatValueForPrice, and GetSettlementOrderText takes the place of ConvertCloseNoToIFDOCOString. I am not keeping the fn price helpers as thin wrappers. The other forms are switching to CommonUtility for the same operations, so wrappers would only keep the duplication alive. For dates I am using fn.afm and fn.afq. Their names are unclear, but they take an explicit output pattern such as "yyyy/MM/dd HH:mm" where the old helpers took a separator constant. An explicit pattern states what the user will see instead of leaving it inside the helper.

The date cases need the most care. For expiry, the code joins OrderExpireDate and OrderExpireTime with '.' and then branches on the part count. Five parts goes through the mode-0 call and becomes "yyyy/MM/dd HH:mm". Six parts goes through the seconds-bearing call and becomes "yyyy/MM/dd HH:mm:ss". The date-only cases use mode 2 with "yyyy/MM/dd"; these are the indefinite expiry text and HDN_REPEAT_CONDITION_DATE. OrderReceivedDate and ActivateDateTime used StringConst.COLON, and expiry used PERIOD or SLASH. Before I commit to a pattern for each call, I need to confirm from the old helper bodies whether those separators described the input or the output. If they shaped the output, a fixed slash-and-colon pattern could change what some cells show.

Several things stay exactly as they are. The hidden numeric columns keep their own float.Parse, int.Parse and long.Parse calls. Some of these strip commas and some do not, and I am not touching that. The empty and null guards stay the same. The try/catch around ENFORCE_CONDITION stays in place, so a bad ActivateDateTime still does not stop the whole list. The slippage and accept-spread display still goes through Double.Parse before formatting.

This work also affects the using directives. Penguin.AppCode.Common becomes a using static import, because the shared helpers now hang off that type. Penguin.AppCode.Data.Handler and Penguin.AppCode.ViewModels.Common probably have no remaining users in this file, but I will let the compiler confirm that before I remove them. The remaining callers in other files, such as the ShowErrorDialog, ShowMessage, WriteLog and ChangeFont replacements, have to move at the same time so the old classes can be retired.

A test should fix the exact display strings before and after the switch. For expiry it should cover one five-part and one six-part expiry string, a date-only expiry and a repeat end date, and a received date. For prices it should cover at least two symbols with different decimal precision, passed through the trail, close and activate price paths. It should include a slippage value that has a comma, and a CloseSeq whose IFDOCO label depends on the language resources. The hidden columns should show unchanged numeric values for the same inputs.